Several SSFinanceAPI client signatures have the wrong types. CalculateHOBReportDetToBillingInput hands callers an untyped object even though the endpoint answers with a boolean. The query parameters of GetEntSalesInvRoutingByCoyId and GetEntityGLRecoveryAuxDetailsByGlrId also do not match what callers actually pass. The contract should carry the real types, so that callers stop casting and mismatches show up at compile time.

The interface declares CalculateHOBReportDetToBillingInput as returning Task<object>. The implementation posts through PostAsJSon<object, object>, so the response is never deserialized into a usable type and every caller has to cast or unbox. The endpoint answers true or false, so I am switching both the interface and the implementation to Task<bool> with PostAsJSon<bool, object>. The same tightening is going into the VesselAPI client for CheckClientFleetDoesNotExists and CheckVesselCommunicationExists, which keeps the two clients consistent. The other option would be to leave object in place and convert in each caller, but that only spreads the casts around.

The two GET parameters get the opposite kind of fix. GetEntSalesInvRoutingByCoyId takes a string supplierAccountingCompanyId today, but callers probably hold the company id as some other type, so it becomes object. GetEntityGLRecoveryAuxDetailsByGlrId takes an object glrId and becomes string. Both bodies pass the value through QueryString.Value, so the URLs they build should stay the same, though I still need to check how that helper formats a non-string object. Every caller of these three methods, and any mocks or fakes of the interface, has to be updated. Call sites that assign the old object result should still compile. A test should confirm that a true or false JSON body deserializes into the bool, and that both GET URLs still carry the id unchanged.